In ControlBonusView, SetProjectorColor is harder to read than it should be. It wraps boolean expressions in redundant "? true : false" ternaries and names the results after colors, not after who holds the bonus. Clean it up so the intent is obvious. Projector colors must not change.

SetProjectorColor reads bonus.Custodian and computes two booleans. One is true when a custodian exists and its team differs from gameManager.GetPlayerTeam(). The other is true when there is no custodian. Both wrap an expression that is already a bool in "? true : false", which adds nothing. The names enemyColor and neutralColor sound like Color values, but they are flags about ownership. The nested ternary then picks enemyControlled, neutral or playerControlled.

I'll drop the redundant ternaries and rename the flags heldByEnemy and heldByNone, so the final selection reads as a statement about who holds the bonus. I could replace the nested ternary with an if/else or a switch. The single expression stays clear once the names are honest, though, so I'll keep its shape. The logic stays the same, including the null check before custodian.team is touched. That means the three cases (no custodian, enemy custodian, friendly custodian) still map to the same colors. A test could set each of those cases and confirm that projector.material.color matches.